The binary record readers and several related parsers and chart helpers are full of casts that do nothing: a UInt16 reader's result is cast back to UInt16, string keys are cast to object before a lookup, stream arithmetic that is already long is cast to long, and ints are cast to double right before being added to a double. This noise makes the parsing code harder to read and review, and it hides the few casts that really matter. I want these redundant conversions gone, with parsing results, record offsets, lookups and computed values staying exactly as they are now.

In the record readers, NumBins, PlrGrpCnt and PlrGrpLng are all UInt16 variables that take the result of ReadUInt16 and cast it to UInt16 again. In the WIR handling, TotalTestTime is assigned CurrentStream.Position - 4 - RecordLength wrapped in a long cast. Position is already long, so the expression is long as long as RecordLength is integral, which it appears to be. In the test-name lookup, AryTestName[0] is cast to object before ContainsKey and before the indexer. That only compiles if TestIndexByName takes object keys, probably a non-generic Hashtable. With such a table, passing the string directly picks the same member and hashes the same way.

These casts come from code written very explicitly, and they add nothing. I want to remove only the casts that are identity conversions or that C# would apply implicitly anyway. I want to keep every cast that narrows a value, unboxes it, or picks an overload. For example, (UInt32) on the TestIndexByName result must stay, because the indexer probably returns object and that cast is an unbox. I prefer this narrow cleanup to a broader move to typed dictionaries: that would change types across files and carry real behavioural risk.

The same cleanup applies in the related files. There I need to check that each removal keeps its meaning. An int plus 0.5 is already double. Dividing Length by 1024.0 is already floating point. An sbyte scale passed to Math.Pow widens to double implicitly. IFormatProvider is implicit from CultureInfo. The UpdateDie call is the riskiest. Dropping (short), (UInt16), (byte) and (char) is correct only if the die fields already have exactly those types. If any field were wider, the call would fail to compile or could bind to a different overload. I still need to confirm those field types. The same check applies to xPartQty against the value type of xRetestPartQty.

The build is the main guard, since a removed cast that mattered would usually show up as a compile error or an overload change. To be sure, a test should parse a representative binary file and compare the result against the current output. It should cover bin counts, site and group counts, the stored WIR offset (for example 984 for a record ending at 1000 with a 12-byte payload), test-number lookup by name, die updates, and the scaled limits and normal quantiles.